When an external action block is called and no server is listening at its port, the calling procedure should keep the command and exit state it had before the call. These must not be reset or overwritten by a call that never reached its target, because the caller's own flow depends on them.

The existing test already covers one external failure. Running lorrevex.EXAMPLE5 leaves the error data with 'Y' encountered, last status "SE", and a TIRM157E message. What it does not cover is the caller's StateData. My suspicion is that ExternalLoader.Execute changes the command and exit state at some point, perhaps before the call or while handling its reply. If so, an unreachable server would leave the caller with values it never set. I still need to confirm in the loader exactly where StateData is written. Any write of the command or exit state should happen only once a reply has actually arrived, not in the failure path.

The test uses a fresh bsm from NewBsm(). It sets the command to "EXAMPLE3" and the exit state to 5, then calls Execute for "Example3" with nothing at the port. It then asserts that both values are unchanged. I am leaving out any assertion on the error fields here, since the EXAMPLE5 case already pins that behaviour down.